Three bugs in the document entity need fixing. Assigning a list to the EForm or file-metadata property view wipes out every other property on the document, because it replaces the whole backing list rather than just that category. Reading a user-defined date property that does not exist throws a null reference instead of returning DateTime.MinValue. Getting a document's thumbnail returns a stream that can no longer be read once the package file is closed. Each of these should act the way callers expect: scoped replacement, a safe default, and a readable thumbnail stream.

Both `PropValueAndTypesEForm` and `PropValueAndTypesFileMetadata` have getters that return a filtered subset of `_propValueAndTypes` via `FindAll`. Their setters, though, assign the incoming list straight to `_propValueAndTypes`, so setting the EForm list drops all user-defined and file-metadata entries. The comment above the EForm setter even admits this asymmetry. I'll make each setter remove only its own category with `RemoveAll` and then `AddRange` the new values. The alternative of keeping the assignment and documenting it is not useful, because no caller setting a filtered view wants the rest gone. One edge case: if `value` contains items from another category, they get appended as-is. I'm not validating that here. Another: assigning back the very list the getter returned is fine, because `FindAll` returns a new list, so `RemoveAll` doesn't touch it.

In the user-defined DATETIME lookup, `Find` returns null when nothing matches. The code then dereferences `value.Value_DateTime` without checking, so a missing property throws. The existing comment only covers a matching entry with no date. I'll add a null check on `value` so both cases return `DateTime.MinValue`, matching the intent.

For the thumbnail, `streamToReadFrom` is set to `part.GetStream()`. That stream is tied to the package, which is probably disposed when the surrounding using block exits, leaving callers with an unreadable stream. I'll copy the part's bytes into a `MemoryStream` with the part stream in its own using block, then rewind to position 0. This costs memory for the image, but thumbnails are small.

Tests should cover four things:
- Setting the EForm list keeps user-defined and file-metadata entries.
- Setting the file-metadata list keeps EForm entries.
- Reading a missing date property returns `DateTime.MinValue`.
- The returned thumbnail stream is readable from the start after the method returns.